When a full row is cleared, every row above it moves down one, but the top row keeps its old squares. Anything in row 0 then shows up twice, in rows 0 and 1. Clearing a row should leave the top row empty.

When a row is full, the code walks upward from it in descending row order. For each row it copies all ten cells of `PaneBox[row, *]` into `PaneBox[row + 1, *]`. Row 0 is the source of the last copy, and nothing ever overwrites it. The existing comment even says so: row 0 keeps its references and is duplicated into row 1. So whenever the top row holds a settled pane, that same `Pane` object then sits in both row 0 and row 1. That leaves a phantom block at the top, and probably a quick game over.

The fix is to set all ten cells of row 0 to null once the shifting loop has finished. I put this after the loop, not inside it, because row 0 has to be read as a source before it can be emptied. I also update the comment to match. The scoring line (`number += 10`) stays as it is.

A test should settle a pane in row 0 and fill row 19 through the test helper. After the clear, it should check that row 0 is all null and that row 1 holds the moved pane.